The warning dialog shown when a PLL's FC-MOVE ability is revoked after an IO delay calibration still uses the old all-caps `DialogPictureID.WARNING` name. The dialog picture enum now uses PascalCase, so this call needs to match or the controls project will not build.

Right now the delayed lambda calls `MessageWindow.Do_Show_Dialog` with `MessageButtons.OK` and `DialogPictureID.WARNING`. It tells the user that the PLL named by `pll.User_Name` has lost FC-MOVE and that hitless switching cannot be used. Across the codebase, the shared dialog enums are being moved to PascalCase members. Elsewhere, `WARNING` becomes `Warning`, `YES_NO` becomes `YesNo`, and older aliases like `Caution` and `Attention` fold into `Warning`. So the old member name here probably no longer resolves. The fix is just to rename the member to `Warning`. `MessageButtons.OK` stays as it is, because other call sites keep `OK` too.

I'm keeping the message text and the dialog behaviour exactly as they are. The comment already flags that `pll` might be null if `RemoveHandler` clears it during the delay. That is separate from this rename and I'm not touching it. What matters is that this call compiles against the renamed enum and still shows the warning icon. Any remaining uses of the uppercase names in this project probably still need a check.